The AD directory list pages for users and end users now place the add/edit form and the delete and import confirmation buttons inside named dialog containers. The integration tests still post the old, unprefixed form field and button names, so ASP.NET never sees the submitted values or the clicked button. Adding, validating, deleting and importing a directory therefore go untested or fail. The tests need to drive these pages the way a browser now would, so the existing assertions about validation, creation and cleanup keep their meaning.

In this test, the user-AD directory flow loads UtlImpUserADList.aspx, posts textOP=Add with textName, textLDAPServer and textNameBaseDN, and names btnUpdate as the submitting control. Later it posts textIDH with btnDel to delete the directory. The controls now live inside naming containers, probably user controls with the IDs dialogInfo, dialogDelConfirm and dialogImpConfirm. Their posted names therefore carry a prefix: dialogInfo$textName, dialogInfo$btnUpdate, dialogDelConfirm$btnDel. Without the prefix, the postback cannot match the fields. The "LDAP Server cannot be empty" check and the sys_ldap_id lookup would then test nothing real.

My fix is to rename the keys and button names in the posts. textOP and textIDH stay unprefixed, because the other tests keep them that way too, so they still look page-level. I'd rather write the literal $-joined names than look up UniqueIDs from the HTML. That matches how SiteClient.Post is already used, and it keeps the tests readable. I should still check the rendered markup to confirm the container IDs and that textNameBaseDN really sits in dialogInfo.

The same rename is needed in every test that drives these list pages. That covers the end-user list posts to btnUpdate and btnImp, and the shared import helper, which uses dialogImpConfirm$btnImp. The tests should continue to pin three things. First, an empty LDAP server gives the validation message. Second, a valid add creates a directory row whose filter link appears. Third, the delete leaves no rows in directory or directorymapping for that id.